This class fails to compile because five of its no-op events are declared as EventHandler<EventArgs>: ConnectToOtherComponents, FinalizeInitialization, StartupCompleted, RemoveUserInterface and RemoveComponentConnections. The interface it implements probably expects the plain EventHandler delegate for these. The event types need to match the contract so the component builds and can be hosted again. Subscribing and unsubscribing should still do nothing.

The class declares a block of events with empty add and remove accessors. Subscriptions are accepted and thrown away, and none of these events is ever raised. Seven of them use EventHandler<EventArgs>, including those five. The contract they come from is probably declared with the non-generic EventHandler. EventHandler and EventHandler<EventArgs> are separate delegate types even though their signatures match, so the declarations do not satisfy the interface and the build probably fails. The fix is to switch those five to EventHandler. I will leave the accessors empty so the no-op behaviour does not change.

I will not move every EventArgs-typed event over. RemoveNonPersistentUserInterface and Disconnect also use EventHandler<EventArgs>, and I am leaving them alone until I check what the interface declares for those two. Events with specific args, such as CreateUserInterface, StartShutdown and StoppedShutdown, stay as they are. Callers that subscribe with EventHandler<EventArgs> delegates to any of the five changed events will need a look, since they may no longer compile. A test could assign the class to the interface type, attach and detach a handler on each changed event, and confirm that nothing throws and no handler is invoked.